The enum members for custom event handlers, and for the limiter group and curve options, have been renamed in the shared library. The application still refers to the old names, so it no longer compiles. The call sites need to follow the new names, with the dispatch behaviour left as it is.

In AppControls, a Select Case on customEvent sends each CustomEventHandlers value to its init routine. InitSystemModeTrigger goes to InitSystemModeTriggerControl, InitLevelTrigger to InitSystemLevelTriggerControl, InitTrendTriggerType to InitSystemTrendControl and InitSetpointReference to InitSetpointRefControl. None does nothing. The enum now uses SYSTEM_MODE_TRIGGERS, SYSTEM_LEVEL_TRIGGERS, SYSTEM_TREND_PARAMS, SETPOINT_REF and DO_NOT_USE, so the old member names no longer resolve. I map each case one-to-one by meaning, keep the empty DO_NOT_USE branch, and leave the Try/Catch logging untouched.

The same rename has to reach the limiter code. Group1/Group2 and G1/G2 become Primary/Secondary, Customized becomes Custom, the DoDisplay… curve options become PlotOffline/PlotOnline, and AppTakeoverOEL/AppUEL are qualified through AppLimiter. I still need to search the rest of the project for old names. I rename instead of adding aliases so the old names don't live on. A test should check that each new enum value still calls the same init routine and that DO_NOT_USE does nothing.